The archived state of main-page groups and items is inconsistent. Some places compare against one protocol value, while marking a group archived stores a different one. As a result, an archived account's items can show as not archived, or switching accounts can fail to mark the group. Every archived check and marker should agree on a single protocol value, so the flag stays correct.

Right now this model decides `archived` by comparing `Target.AccountProtocolType` with `ProtocolType.BelriVo`. It does this both when it re-stamps every item's `Archived` flag and when it builds a new item from a folder. It also calls `Target.UpdateArchived()` only when `Account.ProtocolType == ProtocolType.BelriVo`, in three separate account-update paths. The trouble is that `UpdateArchived()` on the group sets `AccountProtocolType` to `ExchangeActiveSync`. The view-model's `Archived` getter checks yet another value, `ARCHIVE`. So one group can be "archived" by one rule and not by another. Items rebuilt after `UpdateArchived()` would get `false`.

I'm settling on one archived value, `ProtocolType.ARCHIVED`. `UpdateArchived()` writes it, the view-model's `Archived` reads it, and every comparison here uses it. That way the marker and the checks can't drift apart. I'll keep the structure as it is and change only the value compared. That includes the three handlers: each sets `Account` and then conditionally calls `UpdateArchived()`. A sibling model's composer-parameter guard also checks protocol type, so it probably needs the same alignment. I'd also grep for any remaining `BelriVo` or `ARCHIVE` comparisons. A test should switch a group to an archived account and assert three things: the group's protocol type becomes the archived value, every existing item has `Archived` true, and newly created folder items also come out archived.